Reading project sheets and sheet symbols through the DxpHelper means wrapping static calls around the project or document, which makes the calling code clumsy. These lookups should read fluently straight off an IProject or IDocument. Existing behaviour must stay exactly the same.

DxpHelper is an internal, non-static class holding only static members. GetSchematicDocuments takes an IProject and returns an array snapshot, never null. GetSheetSymbols takes a flattened IDocument and skips null symbols, so its result can be shorter than DM_SheetSymbolCount. Callers pass the project or document as an argument. I want these two helpers to become extension methods, so calls read project.GetSchematicDocuments() and flattened.GetSheetSymbols(). C# only allows extension methods in a static, non-generic class, so DxpHelper itself has to become static. That should be harmless, since the class only serves as a container for static helpers, though I still need to check that nothing instantiates it or inherits from it.

I am not moving the helpers to a new class, because other code such as the integration service calls DxpHelper.DisplayPropertiesPanel directly. Existing static-style calls still compile, so callers can switch over gradually. Tests should confirm that the results are unchanged: an empty array rather than null, and null symbols still skipped.